When the device reports its ECG settings, the log line prints the low-pass filter as a raw number, while gain, baseline filter, EMG filter and notch enable all appear as readable, localized names. The low-pass setting should be logged the same way. Also, once the log file has been closed, any later logging attempt can still reach the old, closed file. After closing, the log should behave as having no open file.

In the frame handler that fills the ECG settings structure, the module_log.log_add call formats the "ecg_settings" string. Every enum-backed field is passed through System.Enum.GetName and then loc.GetString, except .lowpass_filter, which goes in as its raw value. I'll handle it the same way, using the low-pass filter's enum type (LOWPASS_FILTER_ENUM) with GetName and loc.GetString. A custom formatter isn't worth it when the pattern is already there. Two things still need a look. The enum has to cover every value the device can send; GetName returns Nothing for an undefined value, and I'm not sure how loc.GetString handles that. The resource file also needs entries for each enum member name. Probably the "ecg_settings" format string needs no change, since the argument is still one positional value.

Further down, when closeLogFile is True, the code calls log_file.Close() and clears the flag, but log_file still points to the closed writer. Any check elsewhere that tests whether log_file is Nothing would treat it as open and write to a disposed stream. Setting log_file to Nothing right after Close makes that state clear. I should check the other places that use log_file and make sure they test for Nothing. A test should confirm that the low-pass value appears as the localized name, and that logging after a close neither throws nor writes.